When the email reminder run hits a row whose address is malformed, only an IOException is caught. Any other failure ends the run and leaves the remaining rows unsent. A failed send should be reported, and the run should carry on with the remaining rows.

Today the email loop deletes each row from the grid before it calls send_email_direct. The catch covers only IOException. A malformed address like "moana.client" probably fails with a format exception when the message is built. That exception is not an IOException, so it escapes the handler and the rest of the grid is never processed. I'll widen the catch to Exception. It still shows "Erreur lors de l'envoi du mail : " plus the message and restarts the loop. The row was already deleted, so nothing is sent twice. I could list the specific exception types instead, but SMTP and address failures vary too much for a handful of types to cover them. I'll also update the comment that describes the IOException-only behaviour.

The test refreshes the email list, corrupts the first row's address and clicks send. It then pins down four things. There is exactly one error dialog, with that exact text. The grid is empty afterward. Two mail files are written. Two rows are recorded in sp_relances_email.